The title screen has a button that switches between high-res and low-res textures, but nothing checks end to end what that choice actually does. We need coverage showing that the choice is saved, survives a restart, and changes how a game loads its textures. With low-res on, a plain (non-tile) atlas should come in at half its size. Toggled back to high-res, it should load at full size. A regression here would silently blur or mis-size in-game art, so this behaviour should be pinned down the same way the other options are.

The options tests already drive a real game run from a copied StreamingAssets root through RunGame. One test starts a sandbox from the title, then exercises the in-game options dialog. It starts the sandbox with a few lines: press the title menu's new-game button, run a frame, press the new-game screen's sandbox button, then hand the TitleScreenNewGameController to SandboxTests.StartAndLoad. The new test needs that same sequence twice, once in each run. So I'll lift it into a small static helper and have the existing test call it. Its comment should note that, unlike SandboxTests.OpenSandboxChooser, it works in the run's own folders.

For the texture behaviour itself, I want an atlas whose size I know and that is not a tile atlas. CopyOfStreamingAssets already lets me add an extra database file. I'll add a GameDBAsset with ID ASSET_TEX_TEST_ATLAS of type TEXTURE pointing at Textures/test_atlas.png. Then I copy an existing image into that path, the character texture under AnimatedModels/Textures. I expect it to load 32 wide at full resolution and 16 at half. Those numbers are what I'll assert against StreamingAssetManager's m_textureAssets dictionary. If the source image isn't 32 wide, the test tells me straight away and I adjust. I'm deliberately not picking a tile atlas, since those are probably exempt from halving, and the point is the ordinary path.

The first run has to cope with whatever the saved setting starts as. A fresh copied root probably starts at high-res, but I shouldn't assume it. So I'll press the TitleScreenController's m_hiresTexturesButton only if m_lowresTextures is currently false. Then I'll assert the label reads "Low-res textures" using the existing TexturesLabel helper. Next I start a sandbox and check the atlas width is 16. Then I exit to the menu with SandboxTests.ExitToMenu, run a frame so the title controller exists again, and press the toggle once more. The label should now read "High-res textures".

The second RunGame on the same root is the persistence check. With no interaction, the title label must already read "High-res textures", which proves the toggle was written to settings and read back on startup. Starting a sandbox there should load the atlas at 32, the full size. I end that run with ExitToMenu too, so the process shuts down from a known state. The try/finally that deletes the root stays as in the other tests.

One edge case is the order of texture loading against the setting. The halving must apply to loads that happen when the game starts, after the toggle on the title, not only to assets cached earlier. Starting the sandbox after toggling covers that. Another is that the title controller after ExitToMenu is a new instance. That's why I look it up again with Find rather than reusing the earlier button reference.

No production code changes here; only this test file moves. The existing sandbox-options test should behave exactly as before, since the helper runs the same steps. The new test pins four things. The label reflects the saved choice. Low-res halves a non-tile atlas. The choice persists across a restart. High-res loads the atlas at its natural size.